The mailbox entry code in LIC_PostBox holds its reward label text in a local called TmpReward. The "Tmp" prefix says nothing about what the value is, and the same vague temporary naming appears in other UI classes. Rename such locals so each name says what it holds and the code reads more clearly. Behaviour, displayed text and localization keys must not change.

In LIC_PostBox the local TmpReward starts as string.Empty. The switch on Type fills it with an "x"-prefixed count for Gold, Cash and Coin, or with a localized string for the four pet and rune purchase types. It is then assigned to Lbl_Reward.Text. The only problem is the name. "Tmp" describes how long the variable lives, not what it means, and every local in a method is temporary anyway. I will rename it to reward, in lower camel case, because it holds the reward text for the mail item. I am matching the other renames in this pass: waitingTime, missionType and shownValue in the daily mission box, and position and color in Mng_Popup.

This is a purely local rename. The variable never leaves the method, so there are no callers to update. The switch cases, the string.Empty default for types the switch does not cover, and the Lbl_Sender and Lbl_Message lines stay exactly as they are. I am leaving Lbl_Reward and the other fields alone, because renaming serialized Unity fields could break inspector references. There is no new logic to test, so a successful compile plus a quick look at a mail item with a gold reward and one with a purchase reward should confirm that the same text still appears.